The new-project dialog only offers local places: the two fixed project folders and the local drives. Users with a web data store cannot pick it as a location, so a project cannot be created there. The location tree should also list the configured data stores, and creating a project in one should work.

InitializeDrives fills tvDrives with the two fixed entries and then the drives DBURI knows. It offers nothing for DBURI.DataSources. When the dialog confirms, drive is set to Path.GetDirectoryName(dlg.URI). That only makes sense for a file-system path. For a store address it would mangle the URI or produce a meaningless local folder. So after the drives I add one node per data source, titled with DBURI.GetScheme(source).Title, with a LocationItem as its tag. For the chosen location I parse dlg.URI into a URI. If it is local I keep the old Path.GetDirectoryName behaviour. Otherwise I combine the store URI with FileManager.ProjectDir, which matches how SendChanges elsewhere now builds the master folder.

I avoid string-splitting remote addresses because store paths use forward slashes and need the scheme's own combining. Edge cases: the scheme's Title must not be null, and the web scheme now returns a real one. Whether LocationItem accepts a source still needs a look. A test should pin down that a local choice yields the parent folder unchanged and a store choice yields the store URI plus ProjectDir.